Drug tracking lookups for a herd come back wrong. Conditions and routines are keyed on the herd stored on the object rather than the herd asked for, so they are missing or belong to another herd. Searches start in the wrong place in the index. A protocol is returned without its drug routines, and a routine spread over several records loses every stage after the first. A database error partway through a scan can leave the reader stuck. Lookups for any herd should return that herd's complete conditions, protocols, routines and stages, and should stop cleanly on a read error.

Every lookup here builds a seven-byte search key: a record number of 7, four herd bytes, group 3 and type 1. It calls Read to position the cursor and then walks forward with Next. The herd bytes go into the key in BitConverter order, which on the machines we run is little-endian. A key compared byte by byte needs the most significant byte first, or Read lands far from the herd's records. For some herds it lands before them and for others after. So I will store the bytes as herdBytes[3] down to herdBytes[0] in the first lookup and in the Condition lookup, and fix the comment that claims BitConverter order.

Several methods take a pqaHerd argument but build herdBytes from the PQAHerd property. The Condition lookup even has a comment saying the key comes from the property. Those methods find the records of whatever herd the object holds, not the herd the caller passed. I will switch the condition, RxRoutine and the following lookup to pqaHerd and correct that comment. The existing guard on rec.Herd stays as it is.

Read only positions on or near the key, so in the Condition loop the first records can belong to a lower herd. Today that loop treats any rec.Herd different from pqaHerd as going past the end and breaks. A lower herd therefore ends the scan before the right records are reached. I will skip records whose herd is below pqaHerd with continue and keep the break for higher herds. In a do-while, continue jumps to the rtnCode check, so I still need to confirm the Next call sits where continue reaches it. Otherwise the loop would reread the same record.

Each scan loop has an empty catch for DB4Exception. After an exception rtnCode can still be SUCCESS, so the loop goes round again with the same cursor state. That can keep failing without end or reprocess the same record. Breaking out of the loop inside the catch is the smallest fix. It keeps whatever was gathered before the error, and the outer catch for Exception still covers anything worse. I will make the same change in every loop that has this pattern.

The protocol lookup builds currProtocol from its records, but its DrugRoutines list is never filled. After the loop, if a protocol was found, I will call GetDrugRoutine for each code in EACodes and add the result. GetDrugRoutine is a separate keyed read, so this must run after the scan ends and not inside the loop, where it might move the shared cursor. I still need to check whether GetDrugRoutine can return null for an unknown code, since that would put a null entry in the list. In the routine merge, when dummyRoutine already exists for a later record, the code currently does nothing with that record's stages. I will copy the record through CopyToHelper as the first branch does and append its stages to dummyRoutine.Stages, so the stage walk that follows sees all of them.

Tests should cover these cases. A herd whose value differs in high and low bytes must find its own records. Calls passing a pqaHerd different from the PQAHerd property must return that herd's data. A search that lands on a lower herd must still find the target. A protocol must come back with one routine per EA code. A routine spread over two records must keep every stage. A DB4Exception raised during Next must end the loop and not hang.